ItemPair is indented with spaces and lacks the usual using header, so it does not match the tab-indented style now used elsewhere, such as CharacterDebugPanel. Bring it into that style without changing how it behaves, so the code stays consistent and easier to read and diff.

ItemPair holds a serializable type and amount. Its CopyArray returns null when the input is null or has no elements, matching ItemPacket.CopyArray as the comment says. Otherwise it builds a new array of fresh ItemPair objects with the same type and amount. The logic is fine. The issue is presentation: four-space indentation where files like CharacterDebugPanel are moving to tabs. I re-indent with tabs and put the two fields on separate lines with a blank line between them. I add using System and using UnityEngine at the top, probably to match the header other scripts carry, though nothing here needs them yet. I rename the local copy to array2, which sits next to the parameter array. The class already uses the fully qualified System.Serializable attribute, so I keep that form rather than shortening it.

Because this is formatting only, I keep the null-or-empty check exactly as it is, including the case where an empty array gives back null. I also keep the per-element deep copy. StandardItemInfo is getting a separate brace-style edit, and I leave that alone. A test should pin down that CopyArray returns null for both a null and an empty input. It should also check that a non-empty copy has the same length and the same type and amount values, held in new ItemPair instances rather than shared references.